Exporting a statement right after opening the screen can fail or come out incomplete. The service starts loading branding, client and address data when it is created, but the PDF can be drawn before that data arrives. An account with no client record also makes the completed-transactions export fail. On the scheduled-transactions statement, the closing notice can run off the bottom of the last page when the table ends low on it. Both exports should always use the loaded data, tolerate a missing client, and keep the notice fully on a page.

Right now the StatementService constructor fires GetBrandingDataAsync, GetClientDataAsync and GetAddressAsync as async void methods and returns at once. Nothing keeps a handle on them, so brandingData, clientData and address are filled whenever each HTTP call happens to finish. GeneratePdf and GenerateScheduledTransactionsPdfStatement are plain synchronous methods that go straight into the section helpers, and those helpers dereference the fields. If the user exports quickly, or the network is slow, a helper reads a null field and the export throws. Async void also means a failed load cannot be observed by anyone.

The cause is that the public methods have no way to wait for the loads. I want to turn the three loaders into async Task methods and have the constructor keep one Task.WhenAll over them in a readonly field. Both public methods then become async and return Task<PdfDocument>, and their first step is to await that combined task. Awaiting an already finished task costs almost nothing, so repeated exports are not slowed down. I am not going to block with .Result or .Wait inside the methods. They are called from page code on the UI thread, and blocking there risks a deadlock with the awaited HTTP continuations. I also do not want to start a fresh load on every export, because that repeats requests the constructor already made. A side effect is that a failed load now comes out at the await inside the public method instead of being lost in an async void. How the callers handle that still needs a look.

Making the methods async reaches the two page-level GeneratePdf handlers. They have to await the service and so become async void themselves, which is acceptable for what are effectively event handlers. Any other caller of these two service methods needs checking too, since their return type changes.

Separately, GetClientDataAsync keeps only result.FirstOrDefault(), so clientData is null when the lookup returns no client. CreateClientAddressSection then throws on clientData.FirstName. I will use null-conditional access for the first and last name. A missing client then prints an empty name instead of aborting the whole statement. I am leaving the address handling as it is here. Whether address can also come back null is worth checking.

In GenerateScheduledTransactionsPdfStatement, the rows advance coordY by 23 and break to a new page as needed. After the last row, though, the notice is placed 10 points below with no check, on whatever lastGraphic is. CreateScheduledInCaseOfSection needs 62 points. So after the 10-point step, if coordY + 62 is past lastPage.Height, I add a page, append its XGraphics to graphicsList, point lastPage and lastGraphic at it, and reset coordY to 50, the same top margin the continuation pages use. The file header and the field and constructor comments should describe the awaited loading rather than the old "must be loaded before" warning.

Tests should cover four things. Call GeneratePdf immediately after constructing the service, with the HTTP responses delayed, and expect a complete document rather than an exception. Have the client lookup return an empty list and expect the completed statement to still render. For the scheduled statement, pick a row count that leaves fewer than 62 points below the last row plus 10, and assert the page count grows by one with the notice on the new page. Also check the boundary where coordY + 62 equals the page height exactly: the notice should stay on the current page there.